String settings in the toolkit config that contain apostrophes, such as a balloon title like O'Brien's IT', get corrupted. On save they are written into the psd1 without escaping, and on load stray quote characters are stripped. Such values should save as valid psd1 and read back exactly as entered.

Today SetStringValue wraps the value as $"'{value}'". An apostrophe inside the value is not doubled, so the psd1 gets a broken single-quoted string. On read, the getter calls value.Trim('\''). That strips every leading and trailing single quote, not just the outer pair, and it never turns a doubled '' back into one. A value that ends in an apostrophe, like O'Brien's IT', therefore loses that apostrophe. I want the write side to double inner quotes, which is what PowerShell expects. The read side should unquote properly, and only when the stored text really starts with a quote, so unquoted values such as 0xFF0078D7 pass through unchanged. ScriptLines.Quote and ScriptLines.Unquote do this work on both sides.

The save test should set UI_BalloonTitle to "O'Brien's IT'". That value has inner apostrophes and a trailing one, which is the case Trim would mangle. The test should pin down two things: the psd1 contains BalloonTitle = 'O''Brien''s IT''', and reloading returns the original string exactly.